When saving company settings fails, the error is only logged and the user gets no message, so they may assume their settings were saved. Also, if one customer or item fails while the grids are being filled, its row stays behind, and later rows can overwrite it or leave a blank row at the end.

Today the catch around Save and GetCompany only calls Log.Add(ex), so a failed save is silent. I'll keep the logging and add a MessageBox with the exception text under the same "ElroTix QuickBooks Integration" caption, so the user knows the settings were not stored.

The customer and item loading loops each have an empty catch. A row is added for an entry at rowindex before it is filled. If filling fails, that row stays, and the code comments suggest the next entry then overwrites it and a blank row is left at the end. I'd rather remove the partial row in the catch than restructure the loop so the row is only added on success. I can't tell where exactly the failure happens, so I guard with Rows.Count > rowindex before RemoveAt. Whether rowindex is advanced only on success still needs a look.

A test should check three things: a failing save shows the error dialog, and a failing customer or item leaves no blank or duplicate row while the other rows still load.